The recommendation loop in AiRecommendationService is harder to read than it should be. The tweak's compatibility data sits in a one-letter local that is read in several separate checks (GPU vendor, anti-cheat, RAM, laptop). The text stored as a recommendation's Reason is named as though it were only about FPS, yet one of its two branches says nothing about FPS. I want these names to say what the values are, so the checks can be reviewed at a glance. Every verdict and every reason string must come out exactly as it does now.

Inside the loop over tweaks, the code stores tweak.Compatibility in a local called c. It then reads c?.RequiredGpuVendor, c?.AntiCheatSensitive (twice, once for hasCaveat and once for the kernel anti-cheat rejection), c?.MinRamGb and c?.LaptopCaution. Each check reads fine on its own, but a reader who meets c partway through has to scroll back to learn what it holds. Further down, the Safe/Advanced branch builds the Reason text in a local called fpsText. That name only fits the branch where FpsImpactPercent has a value. The other branch produces "Safe for your hardware and setup." plus the caveat, with no FPS figure, so the name misleads. Its only use is as the Reason, so I'll call it reason.

I'll rename c to compatibility and keep the null-conditional access exactly as it is, because Compatibility can probably be null and every check already allows for that. I don't want to go further and pull the checks out into helpers or swap the ?. chains for an early null guard. Either would change how the control flow looks, while the goal here is readable names with identical behaviour. The pattern-matched locals requiredVendor, minRam and fps are already descriptive, so they stay as they are. The comparisons, the continue statements and the verdict choice stay exactly as written. Changing any of them is outside this cleanup.

Nothing outside this method refers to these locals, so nothing else needs to change for it. Other services seem to be getting similar renames of short locals, but those are independent. A test should pin down current behaviour across the branches: vendor mismatch, kernel anti-cheat rejection, the caveat when no anti-cheat game is selected, the RAM rejection, laptop caution, and both Reason texts, with and without an FPS estimate. Assert on the exact verdicts and strings, so a slip during the rename shows up as a failure.